Two bugs show up in the park outing. The saved farewell style is ignored on entering the park, so the first goodbye uses the wrong style until something else sets it. Buying a dalgona also fails to credit the +10 affection to the park scene: its own affection value stays stale, and later talks in the park can save over the gain. Both should reflect the saved state right away.

In TextEvt_park, Start reads coin and like from PlayerPrefs but never reads endck. That field keeps whatever default it has until later code sets it, so the farewell style saved under "endck" is not used on entry. I'll load it in Start with a default of 1, next to the other reads, and update the doc comment to mention it. I'm not sure 1 is the right default, so I'll check it against the code that writes "endck".

The dalgona branch takes 50 hearts and then adds 10 affection through TextEvt.like, the static on the home-scene class, instead of this class's own like. PlayerPrefs ends up correct, but the park's like keeps its old value, so the likeLv display and the next talk here probably build on the stale number and overwrite the +10. I'll do the read, add and save on the local like, the same way TextEvt's seed purchase now keeps its static in step with PlayerPrefs. A test should buy a dalgona and check that the saved like goes up by exactly 10 and stays there after a following park talk. A second test should start the park with a saved endck and check that the first goodbye uses that style.